The comparison and equality members of url_key2 are hard to read. CompareTo casts the argument into a variable called tmp, then repeats the cast inline for its null checks. The two Equals overloads call the same cast variable url_key, which looks like the type name. Behaviour should stay exactly as it is, with consistent, descriptive naming, so the ordering and equality logic can be checked at a glance.

Right now CompareTo stores the cast of obj in tmp, yet both null checks still write (url_key2)obj again, so the reader sees three casts and has to notice they are the same value. The Equals(object, IEqualityComparer) overload and the sealed Equals(object) each use url_key for the as-cast. That name is easy to confuse with the type and with the url field. I'll rename all of these to other and let the null checks use that variable instead of recasting. The sibling atom_set_key CompareTo gets the same renaming, so the key types read alike.

The semantics must not move. The hard cast still throws for a non-null argument of the wrong type. A null argument still returns 1 when this is non-null. Ordering is still ordinal on url, then on name. Equals still uses string == on both fields, and the as-cast still makes any non-url_key2 argument return false. Hoisting the inline casts changes nothing, because the cast is the same in both places. Existing tests on ordering, equality and null handling should pass unchanged. A useful extra case is two keys with equal url that differ only in name.